The level 2 tutorial (step 30) now runs after the first tutorial's level-up. The returning-player saves used across the test suite don't mark it done, so those tests would hit an unexpected tutorial dialog. Their saves should count that tutorial as completed.

The Returning(inLevel) helper builds a save for a player past the early tutorials. It lists completed_tuts as 10, 114, 117 and so on, but not 30. The game now shows the level 2 tutorial once the first tutorial ends. The other test fixtures are gaining 30 in the same way, and FirstTutorial gains a click on the TutorialSmallMiddleDialog's done button. So a save without 30 would probably put that dialog in front of whatever the test does next, and the test would time out or tap the wrong thing.

One option is for each test to dismiss the dialog itself. That is more work and less honest, because a returning player has already done that tutorial. The better fix is to add 30 to the list, right after 10, to match the sibling fixtures.

The level, star and cuisine_intro_shown_ids logic stays the same. The tests built on Returning should still pass unchanged, with no tutorial dialog appearing at any level.